In the stock report's combination rows, the profit column subtracts the product's stored cost amount, kcje, from each combination's sale amount. When a product has several combinations, every row reuses that same product-level figure, so the per-row profit is wrong. Each row's profit should be its sale amount minus its own cost amount, the combination quantity times the cost price. The data readers used to build the rows should also be released once the rows are built. Separately, the range filter for Tjfw == 1 should require both bound comparisons to hold together instead of either one.

In both row-building branches, one reading rd and the other drs, the code writes two amount columns per combination row. The first is kcsl * zjckj - kcsl * zjrkj, which is already per combination. The profit column next to it is kcsl * zjckj - kcje. kcje is a product-level cost amount read from the query, so a product with several combinations subtracts the full product cost in every row. The rows end up inconsistent with each other and with the quantity shown. The fix is to compute the cost the same way the sale side is computed: kcsl * kcjj. That keeps the column on the same basis as its neighbour. I also rewrite the comment above the first occurrence so it describes the new calculation. The second branch has the same expression, so I change both. If only one changed, the two code paths would disagree.

Neither reader is closed after its loop. I add rd.Close() and drs.Close() right after the loops end and before the code that runs after all rows exist. A reader left open can probably hold the connection busy for later queries. That still needs a look wherever the connection is shared.

For Tjfw == 1, the condition joins d04 > d07 and d04 < d08 with "or". I change it to "and", so a row has to meet both comparisons. Which of d07 and d08 is the upper limit and which is the lower is unclear from the names. The labelled meaning should be checked against the data before relying on it.

A test should cover a product with two combinations of different quantities. Each row's profit should equal kcsl * zjckj minus kcsl * kcjj, in both branches. For the filter, rows where only one comparison holds should now be excluded.